The sequence track drawers use local names that don't fit what they hold. The measured-modifications drawer stores its info in a variable called prsmpInfo. The known-mods drawer does the same, and the protein-length lookup uses degroup. These names make the code hard to read, so each variable should be named for its contents. Behaviour should stay exactly the same.

The measured-mods drawer fetches a MeasuredModsTrackInfo from sequenceWindow.GetMeasuredModsInfo and loops over it to read ModPos and ModTypes for each modification. It stores that object in a local called prsmpInfo. The known-mods drawer uses the same prsmpInfo name for a KnownModsTrackInfo. The length-check code keeps the per-group array from ProteinLengths in a variable called degroup. None of these names says what the variable holds, and I can't tell what prsmpInfo is meant to stand for. The shared name also makes the two drawers look interchangeable when they read different data.

I'll rename them to measuredModsInfo, knownModsInfo and protLens. This is a pure rename. The bounds checks, the startInd > protLen early return and the hash-based colouring all stay as they are, so no behaviour changes. I'll also check the other drawers for the same copied names. If tests exist, they should still show identical colours, positions and early returns for out-of-range indices. Nothing new needs testing beyond the code compiling.